Packing and unpacking survey packages with SerialiazeAndPack and DeserialiazeWithUnpack uses a plain BinaryFormatter. So types that need custom handling during survey package serialization are not treated consistently. Packed data should round-trip through the same serialization rules used elsewhere for survey packages.

Right now SerialiazeAndPack and DeserialiazeWithUnpack each create a bare BinaryFormatter with no surrogate selector. Question's lazy input-layout serialization is being moved onto a SurveyPackageSerializationSurrogate-based selector, so that nested BinaryFormatter will have surrogate handling. If these two common pack/unpack helpers stay bare, the outer object graph and the nested layout bytes follow different rules. Anything written with surrogates could then fail to read back, or come back incomplete, through the other path. I assign the selector from new SurveyPackageSerializationSurrogate().GetSurrogateSelector() on both the serialize and deserialize formatter. Keeping both sides symmetric matters more than sharing one instance. I am not touching the zip handling or unpackedSize.

Other callers that build their own BinaryFormatter for package data probably need the same treatment; I'll search for them. Question's version-2 constructor now reads number and flags as well, matching what GetObjectData writes. A test should pack a survey package containing a Question with an input layout, unpack it, and check that number, flags and the lazily deserialized InputLayout come back intact.